In the raster attributes dialog, typing a new easting or northing (or resolution) and pressing Apply does not move the layer. The layer keeps the position last loaded, nudged or updated in the dialog's fields, while the typed values only reach the world file. The map and the saved side file then disagree, and the user sees nothing happen. Apply should place the layer's upper-left corner at the typed coordinates and use the typed resolutions, so the displayed grid matches what was entered.

The apply handler in DialogRasterAtts sets SELSAVIO's UpperLeftX, UpperLeftY and XResolution from the fields East, North and xRes. Its own comment admits those fields hold only the last loaded, nudged or updated position. Anything typed into txtEasting, txtNorthing, txtXRes or txtYRes after that reaches the side file through WriteWorld but never reaches the layer. That gap is the bug.

The smallest fix is to read the four text boxes into North, East, xRes and yRes with Convert.ToDouble just before the layer is assigned. Then the layer and WriteWorld, which probably reads the same fields, use the same numbers. I prefer this to updating the fields on every TextChanged event. Half-typed text would throw or push partial values into the fields, and Apply is the point where the user commits. Convert.ToDouble follows the current culture and throws on text it cannot parse. That risk existed for the side file already, so I leave it alone and do not try to guard it here. The outdated comment has to go.

The test builds the EastRamp grid, adds it to a MapDisplayControl and saves it so the dialog has a world file. It then opens the dialog through SetRasterAttributes, types 500100 and 4000200, and clicks btnApply. It checks the layer's corners: 500100/4000200 for the upper left and 500160/4000140 for the lower right. The lower-right values show the extent moved with the corner and kept its size. It also checks that CellAt at 500155, 4000145 returns 5, which proves the cell values moved with the layer and not just the bounds.